On a 1280×1024 screen under Mono, the main window's menus cannot all be reached. The top-level menu bar has more than two dozen menus for a hospital setup, and Mono's menu strip neither overflows nor wraps, so the menus past the right edge simply cannot be clicked. Long drop-downs, such as a dictionaries menu with sixty entries, run off the bottom of the screen, because Mono's drop-downs do not scroll. Every top-level menu and every command should stay reachable on screen, in its usual order, without the user needing a larger display.

Today the main menu is a plain MenuStrip docked at the top, using the default horizontal layout. On Windows the strip overflows into a chevron and tall drop-downs get scroll arrows. Mono does neither, so the cut-off items are simply lost. The menus are built with mainMenu.Items.Add calls between SuspendLayout and ResumeLayout, with the help menu added last. That end of the build is the right place to adjust the menus, because by then every item exists, RemoveEmpty has already dropped empty submenus, and nothing appends items afterwards.

For the bar I switch LayoutStyle to ToolStripLayoutStyle.Flow, so the items wrap onto more rows when the window is narrow. Shortening labels or grouping menus would also save width, but it would change what users see on every platform. For drop-downs I add a recursive FitDropDowns pass, bounded at three quarters of the working area of the form's screen. For each item with children, it lays out the drop-down and counts the leading items whose Bounds.Bottom fits within that height. Minus one is left for the "Ещё" item itself, and the rest move in order into an "Ещё" submenu at the end. That submenu carries SubmenuTag like the other generated submenus. The recursion then runs on the shortened collection, so "Ещё" is itself split when its own contents are still too tall, and nested submenus get the same treatment. I only split when fit is above zero and below Count − 1. This skips a menu whose first item already doesn't fit, and it avoids replacing the single last item with an "Ещё" holding just that item. The loop works on a ToList snapshot, though it adds only to the drop-downs of the items it walks, not to the collection it walks.

A test should build every top-level menu plus sixty dictionary entries in a 1280-wide window. It should assert that the top-level items keep their order and all lie inside the menu strip's bounds. It should also assert that the dictionaries drop-down, with its "Ещё" contents flattened, holds every entry in order, and that its preferred height fits below the menu on the screen.